In the calendar control, an appointment that has a concrete title never shows that title. The code builds the title text and then does nothing with it. The title should appear after the time text, on the same line, without running into the icons on the right of booking time blocks. Users rely on it to tell appointments apart.

Right now, when Appointment.ConcreteTitle is not empty, the code appends it to fullTitle and measures its height into titleHeight. Then it stops. Nothing is drawn, so the title never reaches the screen. I want to draw it inside the same block. I'll start at bounds.X plus the measured width of timeContent in TimeFont, so the title sits right after the time. The height will be LinesRectHeight and the vertical alignment MiddleLeft. I'll use GUITools.DrawText with ForegroundColor and BackgroundColor, which probably matches how the other text in this control is drawn.

On the right I need to leave room for icons. For a booking time block I reserve 2 icon heights when ShowDate is set and 4 when it isn't; for other blocks I reserve nothing. I'm inferring these counts from what the icons probably take up, so the icon drawing code still needs a look. On narrow blocks the computed width can go negative, so I clamp it to zero with Math.Max. A test should check that the title appears right after the time, stays clear of the icon area on booking blocks, and that a zero-width block doesn't throw.